Tapping a level's Store button more than once stacks several shop pop-ups on top of each other, so one Close leaves copies behind and the player seems stuck. Store should open a single shop however often it is tapped, and Close should leave none.

The map test for a level's buttons taps StoreBtn once, waits, taps AllContentBtn, closes, then checks the "not paid" purchase line and that IapPopUp(Clone) is gone. One tap never exposes the problem. The Store handler probably instantiates the pop-up on every tap without checking for one already open, so two quick taps make two clones and CloseBtn removes only one. I want the handler to reuse or ignore a pop-up that is already up, and not debounce by time, since a timer would still let a slow second tap through.

The test should send two StoreBtn taps back to back, before any wait, so the second lands while the first pop-up is just being made. Then it asserts exactly one scene object named IapPopUp(Clone), closes it, and checks that none is active and that Home still reaches MapPage. I'm dropping the purchase check from this test to keep it about the pop-up count. The purchase path probably has coverage elsewhere, which I still need to confirm.